When the server self-hosts its WCF web services outside IIS, requests can stall or queue for seconds once several services are hosted, and concurrent calls to the same service can interfere because they may share a service instance. Self-hosted services should behave as they do under IIS: a fresh service instance for each call, and prompt handling of requests across all hosted services.

Today the startup code loops over ServiceTypes() and creates a WebServiceHost for each one with a WebHttpBinding. It accepts the default service behavior, whose instance mode is probably per-session rather than per-call. It leaves the thread pool minimums untouched. Each host keeps a pool thread busy while it waits for a request. Past its minimum the pool adds threads only slowly, about two a second. With several hosts, the waiting hosts use up the minimum and real work waits for new threads. The HTTP listener also hands out one channel at a time, so a host waiting to accept a second channel holds another thread until the first one closes.

My fix is to collect the service types into a list first, so I can count them. Then I raise the minimum worker threads by that count, leaving the completion port minimum as it is. On each host I set the existing ServiceBehaviorAttribute to InstanceContextMode.PerCall, matching IIS. I also add a ServiceThrottlingBehavior with MaxConcurrentSessions of 1, so a host never holds a second thread waiting for a channel. A test should fire concurrent requests at several services and check they answer without multi-second delays and on distinct instances.